Harvesting a grown crop does not work end to end. A seed sown on the farm, watered and slept on each night it needs, should ripen, and cutting it with the scythe should put the produce into the inventory. Today the item sprites folder lists no icons for what the crops give, whether in the small, normal or large size, so a harvest has no item art to show. Farming needs a working full loop from sowing to harvest.

Right now the list of crops and their ripening days lives inline in Plants, as a local tuple array. It covers fifteen crops, from Wild Root at 3 days to Hops at 8. Plants uses it to build the plant prefabs. Nothing else can reach that list. The item sprite folder's name list is built from the partial hooks that Areas calls, and none of those hooks adds a harvest's produce. So "Wild Root", "Small Wild Root" and the rest have no icons. I'll lift the array into a static readonly Crops field so that the prefabs and the sprite names share one source. I'll also add a FarmJobs partial that, for the folder "Items/InventorySprites/itemSprites", adds three names per crop: "Small X", "X" and "Large X". It trims a trailing slash before comparing. FarmJobs needs declaring in the partial list and calling at the end of Areas. The other hooks seem to define names by hard-coded strings, so adding a second literal crop list there would drift out of step with the first.

The full loop needs more than icons. Tillable soil should get its own layer covering just the farm ground. plantReferenceCheck should point at a prefab's body. The magnifying glass soil panel needs its nine lines. The test should continue a saved game, sow one Wild Root seed, water and sleep three times, then scythe. It should then check these: four seeds left, a single "Wild Root x1" slot, no PlantLogic left in the scene, the day at 4, and no exceptions.